This voucher-entry form in KeToanTongHop no longer builds against the shared libraries. Those libraries now use one agreed set of names for edit states, the invoice-date permission setting, account levels, number display formats, user-error exceptions and voucher-numbering modes. The form still uses the old names, and it passes the concurrency guard's flag the old way. The form should compile and behave exactly as before. New and edited vouchers, the lowest-level account lookups, the date lock, the validation messages and the numbering-conflict check should all work unchanged. Until then the whole module cannot ship.

Today the form drives its UI from EditState.Create, Update and View. It locks dateNgay unless Config.DuocPhepSuaNgayHoaDon equals DuocPhepSuaNgayHoaDonHayKhong.True. It fills the five TaiKhoanNID grid lookups from DanhMucTaiKhoan.GetByLoaiTaiKhoan(LoaiTaiKhoan.ChiTiet) and formats the two amount boxes with TextFormatType.So. In CheckFullInfo it throws CustomException with ExceptionType.Warning and tests CachSinhSoChungTu.KhongKemSoMay or CoKemSoMay before resolving a duplicate number. It also calls PreventOpenMultiSameChungTuConcurrency with a ref argument. Every one of those names is now gone from the shared libraries. The other voucher forms confirm this: they are moving from their own older spellings (AddNew/Edit/NoEdit, Ledgered, Ledger, Khong, Yes) to the same new set, namely CreatingNew, Modifying, Saved, SavedInLedger, DuocPhep and KhongDuocPhep.

The cause is purely a naming consolidation, so I map each old name to its new one by meaning and change no logic. Create becomes CreatingNew, Update becomes Modifying and View becomes Saved. True becomes DuocPhep. ChiTiet, meaning detail accounts, becomes TaiKhoanCapThapNhat, the lowest-level accounts. So becomes Money. Warning becomes GeneralUserError. The two numbering modes become TangTheoToanBoHeThong_KhongCoSoMay and TangTheoToanBoHeThong_CoSoMay. SetChungTuProperties gets the same EditState renames for its DinhKhoan rule, and the load path gets them where it picks between Saved for an existing voucher and CreatingNew for a new one.

One alternative the code suggests is to copy the neighbouring form's date check, which compares with == KhongDuocPhep. I keep this form's negated test against the "allowed" member, now DuocPhep. If the enum ever gains a third value, the two styles diverge, and this form's behaviour so far has been "lock unless explicitly allowed". A sweeping rewrite of the validation or the duplicated tai-khoan-chung block is not what this task is about, so I leave the checks and their messages as they are.

The concurrency guard now takes an out parameter, so the call becomes out framelessForm. The local is still initialised to false, which is harmless. The method must now assign the flag on every path, and the early return still depends only on what it reports. The using for KeToanTongHopLib goes. Its types have probably moved into the shared namespaces the file already imports, and keeping the using would either fail to resolve or risk ambiguous names.

There are a few things I still need to verify rather than assume. First, that TextFormatType.Money renders the same grouping and decimals that So did for txtSoTienNT and txtSoTienQD. Second, that TaiKhoanCapThapNhat returns the same account set ChiTiet did. Third, that the two TangTheoToanBoHeThong modes correspond to the old "without machine number" and "with machine number" modes in that order, because swapping them would silently change when the conflict resolver runs. Any other form or report in the project still using the old names needs the same treatment before the solution builds.

A test should pin down several cases. Opening an existing voucher lands in Saved with the grid not editable, and a new one lands in CreatingNew with a generated number and today's date. With the date-edit setting not DuocPhep, dateNgay becomes read-only while creating or modifying. Each account lookup offers only lowest-level accounts. An empty number, empty date or missing shared account raises CustomException of type GeneralUserError with the same Vietnamese text as before. A duplicate number triggers the conflict resolver under both system-wide numbering modes.